Across the assembly-name parsing helpers, the three parts of a target device ID go by different, misleading local names. This file calls them projId, devId and authority, while other files use ventype/mtype/section or ProdVersion/MinorApprovalRev/UniqueQualifier. The names should be consistent everywhere: productCode, productRev and registerTableNumber. This makes the name-to-TargetDevice mapping easier to read and compare across projects. Parsing behaviour must not change.

The method takes the assembly's simple name, which is everything before the first comma, and splits it on underscores. From the second-to-last part it reads two four-character hex fields. From the last part it reads one decimal field. It then builds a TargetDevice from the three values. The values are named projId, devId and authority, and the comment repeats those names. They don't match what the fields mean, and they don't match the sibling helpers in the host and target view projects, which are getting the same treatment. I'm renaming to productCode, productRev and registerTableNumber and updating the comment example to match. The example stays the same: 0x0012 = 18, 0x0034 = 52, and 5 in decimal. I'm also dropping the redundant second ToString() call. It has no effect on a string.

Behaviour is identical. The same substrings are parsed with the same NumberStyles, and the values go to the constructor in the same order. Short or non-hex segments still throw as before. A test should pin this down: "X_00120034_5" and "X_Target_00120034_5" should both yield 18, 52, 5. Other renames in the broader cleanup are independent of this file.